The ReadMessageRefusesBadPacket theory picks its expected exception type with a hidden rule: a disconnect payload must give EndOfStreamException, and anything else must give SshServerException. Someone reading the cases cannot tell which failure each one expects. Adding a case that breaks this rule means editing the assertion logic. Each case should state the exception type it expects next to its payload and message, so the cases read on their own and are easy to extend.

Right now the test reads a message from the server, sends each payload (tampered or not) and then asserts the exception type with a conditional on payload[0]. If the first byte is SshServerTransport.MsgDisconnect it expects EndOfStreamException, otherwise SshServerException. The data rows carry only the payload, the tamper flag and the expected message. So half of what each case expects lives in the method body, keyed on a byte value. That is fragile: a disconnect payload that should fail differently, or a new kind of failure, would force the conditional to grow. I'd rather move the type into the data as a Type parameter. Then the assertion becomes a plain Assert.IsType(expected, ex), and each row states its full outcome.

For the three current rows the expected values stay the same. The service request with a tampered packet expects SshServerException with "Packet authentication failed". The disconnect with code 11 and "bye" expects EndOfStreamException with "The client disconnected: 11 bye". The stray NewKeys expects SshServerException with "Key exchange message 21 outside a key exchange". Passing typeof(...) through InlineData is fine because Type is a valid attribute argument. The test still catches with ThrowsAnyAsync<Exception>, because IsType checks the exact type and keeps derived types from passing by accident. No production code needs to change for this.